The script constructors in this project build their prototypes, native functions and string results through factory methods on the global object, function and string classes. Those methods carry short, meaningless names, so a line such as the prototype definition or a cache getter's return cannot be understood without opening the factory class. This affects the cache constructor and many others: anyone reviewing or adding a script-exposed member has to guess what each call does. The factory calls should have descriptive names that say what they create. Script-visible behaviour, property attributes and member notes must stay exactly as they are.

In this constructor the prototype property is defined from scope.ObjectClass.hkf(this). Every cache member (GetString, SetString, the ForSeconds variants, the hash and hash-list accessors, GetInt, SetInt, GetCache and RemoveValue) is wrapped through scope.FunctionClass.hfe<JsDictionaryObject>(...). GetString returns its result through Global.StringClass.hly(value). From the call sites I can tell what each one does: hkf takes the constructor and produces the prototype object, hfe turns a method with the (JsDictionaryObject, JsInstance[]) shape into a callable script function, and hly wraps a .NET string as a script string. The names say none of that, and the same three calls recur across the other constructors, such as the XML/hash one and the parameter-wrapper one.

The need is readability, not a behaviour fix. I'm going to give the three factories names that describe their results: CreateWithConstructor, CreateNativeFunction and CreateString. The arguments stay the same, the generic type argument JsDictionaryObject stays, and the PropertyAttributes flags on every definition stay. ReadOnly, DontEnum and DontDelete remain on the prototype, and DontEnum remains on each function. The MemberNote blocks and their ResourceKeys calls stay as they are. Those keys are also opaquely named, but they are a separate concern, and renaming them would make this change much larger.

I could keep the old names and add descriptive aliases that forward to them, or add extension methods on the factory classes. Either would let call sites move over gradually. But then two names would exist for the same operation, and new code could keep reaching for the short ones. A straight rename lets the compiler find every remaining use, so I'm doing that. The cost is that every caller in the project has to change together. Besides the files I'm touching here, that includes the config-access scripting class, the XML/hash constructor and the parameter constructor, plus probably more that still need a look. The method declarations themselves, on the object, function and string classes, need renaming at the same time. I still need to check whether anything reaches these methods by reflection or by name in a string. A rename would not show up as a compile error there.

There are a few edge cases. hfe is generic, so the renamed method has to keep the same type parameter and delegate signature, or overload resolution at these call sites could change. If any class already has a member called CreateString or CreateNativeFunction with a different signature, the rename could quietly bind to the wrong overload. I need to check the declaring classes for collisions before renaming. GetString passes value straight through even when the cache returns null. Whatever the old hly did with null, the renamed method must do the same, since I'm not changing its body.

The comments around these definitions stay accurate. They describe argument order, the ForSeconds third argument read as an integer, and GetCache returning an object wrapped by CacheConstructor. None of that depends on the factory names, so they need no edits.

For testing, a successful build across the whole project is the main check that no call site was missed. Beyond that, a script-level test should confirm the public behaviour is unchanged. It should check that the prototype property on this constructor still cannot be overwritten, deleted or enumerated. It should check that a value stored with SetString comes back from GetString as a script string. And it should check that the cache functions stay hidden from enumeration. The equivalent checks on the XML/hash constructor, whose HashToXml lowercases its output, would catch a wrong binding there too.